The order list adapter does not compile. It looks up the current mode through `EvleZo.ConfiguracionManager`, and no settings manager exists at that path. The settings manager is under the utils namespace. The adapter needs to resolve it there so the project builds and the list can show the configured mode again.

The adapter caches `modo` in two places. The constructor sets it, and it is set again in `NotifyDataSetChanged` before the adapter calls back into `MainActivity.dataSetChanged()`. Both places read it with `EvleZo.ConfiguracionManager.obtenerConfiguracion().Modo`. The manager now sits in `EvleZo.utils`, and other files are dropping stale usings such as `EvleZo.Utils` and `EvleZo.ItemsControl`. So the root-namespace reference no longer resolves.

The adapter's namespace is `EvleZo.utils.adapters`, so the short name `ConfiguracionManager` would probably resolve on its own. I'll still write it as `EvleZo.utils.ConfiguracionManager` in full. That keeps the intent obvious and avoids ambiguity if any other type with that name exists. Both call sites have to change together, or the build still fails.

Nothing about behaviour changes. The mode is still re-read on every refresh. A test, or at least a build, should confirm the project compiles and that a mode change shows after the next `NotifyDataSetChanged`.